The test helpers that prepare a Player run are copied from one test class to another. This file keeps its own private routine for wiping the data folder (everything except the server's "cdn" folder) before starting a scene. The cruise tests build their own Player process by hand. This setup should live in one shared place, so every test starts the game the same way and later fixes only need to be made once.

Today this test class has a private static StartFresh(scene). It deletes every entry under Session.DataDir except the one named "cdn", removing directories recursively and files directly, and then calls Session.Start(scene). It is meant to model a first start on a machine with the server running. The cruise tests in another class have their own copy of process startup: they build a ProcessStartInfo for Player.dll, set GAME_DATA_DIR, GAME_SEED and GAME_SERVER, and pipe the command lines through stdin. I am moving both onto Session. StartIn there becomes Session.Play(scene, seed, null, lines), and its data folder changes from "cruise" to "play". Here I drop the local helper and call Session.StartFresh at each of the three sites that used it.

The wipe itself should stay the same. The "cdn" folder must survive, because the local server serves from it. The cache folder under DataDir must be removed, because these tests assert on what gets written into Cache after a fresh start. I still need to check that Session.StartFresh really keeps "cdn". I also need to check whether it now clears the "play" folder the cruise tests use, which would probably be harmless here. Nothing else in this file should change. The existing assertions already cover the behaviour: the cached level_2 content, the write times of level_61 and level_62, and the title music line on the screen.